The device microservice code has accumulated small pieces of clutter that make it harder to read. There is an unused using directive for Minolin.Core. The host start-up stores its task in a temporary variable only to return it. A records list is allocated in the log-transfer loop but never used. Some names are misleading or misspelled: "TestLogs" holds ordinary new device logs, and "FielName" is a typo. I want this tidied up with no change in behaviour, so the log replication path is easier to maintain.

Right now the start method builds the host, assigns Host.RunAsync() to a local RunAsyncTask, and then returns that local on the next line. In the device loop, DeviceManager.GetLogs(DeviceAgent, true, null, null) goes into a variable called TestLogs, but these are just the logs fetched from each agent, not test data. Before the foreach, a List<(string, string, dynamic)> named Records is created, and the loop body probably never reads or writes it. Inside the parameter loop, the parameter name with its one-character prefix stripped is stored in FielName and then compared with DestinationField.

My plan is a cleanup only. I'll return Host.RunAsync() directly and drop the Minolin.Core using. I'll rename TestLogs to NewLogs and FielName to FieldName, and delete the Records list. I don't need the using before removing it: a clean build will show whether anything in this file depends on that namespace. Renaming alone is not enough for Records. An unused allocation on every device pass that has logs adds noise and suggests there is a feature that does not exist. A wider refactor of the loop, such as the Count > 10 break or the per-device command, is out of scope because it would change behaviour.

Every reference has to move with each rename: the null and Count() > 0 check, the foreach source, and the DestinationField lambda. Nothing outside the method should depend on these locals. No behaviour changes, so there is nothing new to test. A build plus the existing replication runs should show the same parameters filled for the same logs.